When a project sync fails only because another device is syncing in parallel, because the server accepts no more clients, or because the service is shutting down, the app still shows a "sync failed" notification. These cases are not real errors, so they should not produce an error notification.

Right now, when SyncProject returns false, the code calls Projekt.FehlerSync(NoNetwork). It then raises the Error_SyncFailed notification, followed by the project name, whenever ErrorSyncNotificationRaised is not yet set and a Notification object exists. That takes no account of why the sync failed. As a result, a parallel sync on another phone, a NoMoreClients answer, or TerminateNetwork while the service stops all look to the user like a failure. FehlerSync probably already treats the parallel-sync case as a non-error, so the notification path should follow the same idea.

I'll compute a local flag from the project's ParallelSync and NoMoreClients values and from OperationalData.TerminateNetwork, and skip the notification when it is set. I'll keep the FehlerSync call and the one-shot ErrorSyncNotificationRaised logic as they are. I prefer this over changing SyncProject's return value, which other callers probably depend on. A test should check that a parallel-sync or shutdown case raises no notification, while a genuine failure still raises exactly one.